The handler in Top10 for incoming server responses has local variable names that mislead readers. One variable holding the opponent's "god" object is called unObj, which says nothing about its contents. The toast shown for the RFR response is called rejectPopup, but it displays whatever server message arrives. Rename both so the code reads accurately, with no change in behaviour.

In the branch that stores the game scene object, the code pulls the "god" sub-object into a local named unObj. It then reads "ufn", "ut" and "av" from it into GlobalScript.player2Name, player2Title and player2Image. The name unObj hides the fact that this object describes the second player. Calling it player2Obj matches the GlobalScript fields it fills. In the RFR branch, the toast built from the "msg" string is named rejectPopup. The branch also reads an "fa" flag, which probably says whether the request was accepted, and does not branch on it. So the popup is not always a rejection, and msgPopup describes it better, since it simply shows the message.

Both are local variables, so the renames stay inside this method. I need to update every use of unObj, including the later player2Image read that sits after the weaponsArr and playerColorId assignments. Nothing else in the project can refer to these names. No test is needed beyond confirming that it compiles and that the same values still reach GlobalScript and the toast.